The delete confirmation dialogs and the record-selection delete dialog on this screen are shown modally but never released afterwards. Repeated deletes therefore keep piling up undisposed form handles and resources. Each dialog should be cleaned up once its result has been read.

Two of the delete paths create a talsaNorNew confirmation with `new`, call ShowDialog, and then read the answer from the global BraneNo.gblnWarningConfirmInd. A third path builds a `delete` form and, when the user confirms, passes its gstrcolSelectedRecID to ActionOnDeleteRecord. None of these forms is disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and resources stay alive until the garbage collector gets to it. That is the leak.

The answer for talsaNorNew lives in a global, so I can dispose new3 right after ShowDialog returns. The `delete` form is different: its own property is read after the dialog closes, so I dispose it only after the if block that calls ActionOnDeleteRecord, and on both outcomes. A `using` block would also work. For now I am adding explicit Dispose calls, to match the existing style and leave the control flow as it is. A check should confirm that confirm and cancel still behave the same, and that the selected record IDs are still reachable.